When a harmonic falls at or above half the sample rate, the amplitude lookup in the spectrum class indexes past the end of the RMS amplitude list and throws. Frequencies beyond the analysed range should read as zero amplitude, so harmonic-sum calculations complete instead of crashing.

AmplitudeAtFrequency turns a frequency into a bin with FrequencyToIndex and then indexes RmsAmplitudes directly. The harmonic-summing routine further down calls it for successive harmonics of lfFrequency. Its own comment warns that harmonics have to stay below fs/2 or the lookup goes out of range. That is the failure: with a high fundamental or many harmonics, the computed index reaches RmsAmplitudes.Count and the list access throws. I could clamp the loop in the caller, but that leaves every other caller exposed. Returning 0.0 from the accessor whenever the index is at or past Count fixes it once, and it is physically sensible, because nothing above Nyquist is present in the spectrum.

I only guard the upper bound. FrequencyToIndex may also produce negative indices for odd inputs; that needs a look. The caller's comment should then say that such harmonics count as zero. A test should request a frequency at or above fs/2 and expect 0.0. It should also run the harmonic sum with a fundamental whose harmonics cross Nyquist and check that no exception is thrown.